In the unsigned timecards signature review list, rows show stale text after scrolling. Recycled rows keep the content of whatever entry they last displayed instead of showing their own data. Each row needs to display the correct entry and layout every time it is drawn.

Right now GetView starts with layoutResource at 0 and only computes it through ReturnResourceToUse when convertView is null. When the ListView hands back a recycled convertView, layoutResource stays 0. The branches that compare it against layouts such as Signatures_TimecardReview_ListViewChildItemLayout_CostCodeOnly and _WithoutHeader then never match, so no text is bound and the old content remains. A second problem is that the adapter picks among several layouts per position. A recycled view could have been inflated from a different layout than the one this position needs, so filling it would hit the wrong child views.

I'll compute layoutResource for every row. I'll tag each inflated view with its layout id as a Java Integer, and reuse convertView only when that tag matches the needed layout. Otherwise I inflate a fresh view. Overriding ViewTypeCount and GetItemViewType would be the more idiomatic route, but it touches more of the adapter. The tag check stays local to GetView. This only holds if nothing else in the adapter writes to convertView.Tag, and I still need to confirm that. A test should scroll through a mixed list and check that reused rows show their own data and layout.